Resizing by percent fails on some pictures. This happens with pictures made in memory rather than loaded from a file, because they can report no resolution. Such pictures should resize normally. When the source does report a resolution, the output should still carry it over.

FilterResizePercent builds a 24bpp Bitmap of the new size. It copies the source's HorizontalResolution and VerticalResolution onto that bitmap with SetResolution, then draws into it with HighQualityBicubic. SetResolution refuses values that are not positive. A picture made in memory may report no resolution, so the call throws before any drawing happens.

I am making the copy conditional: the resolution is applied only when both values are greater than zero. Otherwise the new bitmap keeps whatever resolution it gets by default. I am not substituting a fixed value like 96, because no such number appears in this code and guessing one would invent metadata. The check has to cover both axes, since a source could report only one of them as positive.

The brightness filter is also moving to working on a copy. That filter now returns a new Bitmap, and it probably feeds images like these into the resize, so the two changes likely fit together.

A test should resize an image whose resolution is not positive and expect no exception and the right size. It should also check that an image with real DPI keeps it.